When spawning a hippie fails, its constructor keeps retrying in a loop and never gives up. Spawning that keeps failing hangs the script's tick. A failed spawn should instead leave an unusable hippie for the normal update pass to discard, so the game keeps running.

Today the Hippie constructor picks the male or female model with ClownMod.r.Next(0, 2). It then loops with while (!ClownMod.Usable(Ped)) around World.CreatePed until a usable ped comes back. If creation keeps failing, for instance because the model can't load or the pool is full, the loop never ends and the tick stalls. The Clown constructor, the SWAT van spawner and the SWAT crew seating use the same pattern, so I'm changing them alongside this one.

My plan is to call CreatePed once per branch. If Usable rejects the result, the constructor returns early and skips the native calls and the rest of setup, which would otherwise run against a bad handle. The comments elsewhere imply Update drops an unusable hippie on its next pass, but I should confirm that before relying on it. I'm not adding a bounded retry count, because the next spawn attempt already acts as the retry. A test should check that a failed creation returns promptly and the resulting hippie gets discarded rather than crashing.